The fireball arc cap is tied to `Segments`, a constant with an unrelated purpose, so the fireball's peak height moves if that constant is ever tuned. Fireballs should rise at most 24 units no matter what `Segments` is, and the comment should say so plainly.

In the point-along-trajectory code, arrows and fireballs get a parabolic lift of 4t(1-t) times a cap. The cap is the smaller of a per-shape maximum and 18% of the from–to distance. For arrows the maximum is the literal 48. For fireballs it is `Segments`, which the comment says is 24. That is a coincidence of values: `Segments` probably controls something like how finely a trail or curve is sampled. Changing it would quietly change how high fireballs fly. I'll replace it with the literal 24 so today's behaviour stays exactly the same. I'll also reword the comment so it no longer ties the height to `Segments`.

I won't add a new named constant, because arrows already use an inline literal and the two should match. Bolts still return the plain lerp point. A test should check that a fireball over a long distance peaks at 24 at t = 0.5, and that a short one peaks at 18% of its distance.